The login, first-login and token-refresh methods in the GlobalParams HttpUtil no longer line up with the rest of the class. They call helpers for obtaining the session key, hashing the password, reading the login type and reaching the client configuration that the other parts of the class no longer use, so the class does not build and login cannot run. The other request methods have already moved to the shared session key, shared logging and the single global settings object. Login and refresh should do the same, so they behave consistently and the project compiles again.

Right now the login paths in this partial class use their own names. They call CreateAppClientToken to get the session key, Md5Encrypt for the password, GetLoginMode to choose between the two branches, and GetClientConfig as the target for the expiry message and terminal setting. They also call SetGlobalTerminalSetting alongside SetTerminalSetting. The rest of HttpUtil has settled on a different set. The request code gets the session key through GetKey. Decryption goes through DecryptAes, which returns an object that callers cast to string. Logging uses LogInfo and LogError from LogFileHelper. The helper region writes everything onto the one GlobalStatic object reached through GetGlobalStatic. Until this file follows the same names, the class probably does not compile.

So the fix is to rename each call to the shared helper. The key is obtained with GetKey, and the existing check that reports a network or client-auth error when the result is empty stays as it is. The password goes through ComputeMd5Hex before it is placed in userPassword. The branch selection reads GetLoginType of the global static, still comparing with 0 and 1. Wherever the decrypted data field is parsed, I add an explicit string cast on DecryptAes, because JObject.Parse needs a string and the other files already cast it the same way. I also add the LogFileHelper using so that the logging helpers resolve here as they do in the sibling files.

The configuration target needs the most thought. The helper region's SetExpiredMsg and SetTerminalSetting both take an object and cast it to GlobalStatic. GetClientConfig has no place in that model. One option is to keep a separate config object and add an overload for it, but that would bring back a second store the rest of the class has dropped. I would rather pass GetGlobalStatic() everywhere. SetGlobalTerminalSetting then has no separate meaning, so it becomes SetTerminalSetting as well. As a result, the refresh path writes the same terminal setting to the same object twice, once through lConfig and once through lGlobalSetting. That is redundant but harmless. I keep both calls for now so the structure stays close to what it is, and it can be collapsed later.

There are some edge cases to watch. If GetKey returns an empty string, the existing early exits must still fire before the request is built. If the server returns a success code but the data field does not decrypt to JSON, JObject.Parse throws, and that should reach the same handling as before. serviceExpiredDays, updateServicePassword and terminalSetting may be absent from the response. In that case the setters receive null, and the casts to string inside them accept null, so nothing should throw there.

Other parts of the project probably still reference the old helper names or GetClientConfig. Those need a look, but renaming them is outside this file. I also need to check that GetLoginType, ComputeMd5Hex and GetKey are reachable from this partial class with the signatures I assume.

A test should pin down a few things. A successful login stores the token, openId and indexId. The expiry message and terminal setting land on the GlobalStatic instance. The password is sent as the MD5 hex string, not in plain text. Login type 0 and 1 select their respective branches. An empty session key produces the error path without sending the request.